The advance order synchronizer no longer builds against the updated execution-guard and notification APIs. Its guard still asks for SSID, connectivity and active-session requirements, and its broadcast still uses the message-bus send option. It should use the current requirement flags and send options, so advance orders keep syncing only when the network, the host connection and a known leader are all in place.

Today the constructor builds its execution guard from Ssid, Connectivity and ActiveSession. ExecutionGuard_AllowedChanged forces a full reconcile when the guard flips back, and its summary talks about regaining network, session or SSID. The broadcast of a queued change passes SendOptions.MessageBus and leaves the source device out. The shared libraries have moved on: related code is also switching to a cancellation-token repository call, a Queue overload that takes a source device, and the throwExceptions parameter name. I take the flags to map as Connectivity to NetworkAvailable, ActiveSession to HostConnected and Ssid to LeaderKnown. The guard then allows work only when a leader is known, the network is up and the host is connected. I rewrite the doc comment to say the same, so the reason for the forced reconcile still reads correctly.

For the broadcast I use SendOptions.None instead of MessageBus. I still need to check that the default routing reaches peers the way MessageBus did, because a silent drop would stop changes from spreading. The exclude set built from sourceDevice stays the same, so a device still does not get its own order back. A test should pin down the guard requirements passed to the factory, the full reconcile when the guard becomes allowed again, and a broadcast that skips the source device.